Logging out while photos are still coming off a Clip should stop the transfer and leave the remaining photos on the camera, so nothing is taken for an account that is no longer signed in. Today the transfer can keep pulling photos after logout, and that needs to stop.

The uploader gathers photos into a batch and packs an event whenever the batch is non-empty. It does not check whether the account still owns the camera. So after Logout, a batch that was in progress still gets packed, and the photos it holds probably get deleted from the Clip. I want the final pack to also require that Account.Camera is still this camera. An account that has lost the camera then leaves the photos of that unpacked event where they are. A fuller cancellation of the loop itself would also work, but this check is small and sits exactly where the photos leave. Whatever is already being packed at logout may still finish, so the test has to allow for some slack.

The test signs in and plugs a Clip with 400 photos of 60000 to 60399 bytes each. NewClip needs a photoSize parameter for that. The test waits until CameraFilesLeft is between 0 and 390, then sets CurrentAccount and logs out, and counts the files still on the camera. After waiting a few seconds, the count has to stay between onCamera − 20 and onCamera.